In the helicopter controls, holding an on-screen button such as forward, move_left or right has no lasting effect while the matching joystick axis sits at centre. The flag gets cleared again the same frame, so the helicopter ignores held buttons. A held button should keep its flag set. Releasing the stick should still stop the motion.

Near the end of Update, Heli_controls checks each axis: horizontal, vertical and vertical1. Whenever one reads exactly 0 it clears the matching pair of flags, forward/backwords, move_left/move_right or left/right. These checks run last, so a centred stick overrides a button press made in the same frame. Since a resting stick reads 0 every frame, a held button never keeps its flag for more than an instant. The fix is to clear only on the transition back to centre. At the top of Update the fields still hold last frame's values, so I copy them into locals before reading the new axes. Each clear then needs both the current value to be 0 and the previous one to be non-zero. This leaves alone the button handling earlier in Update.

One edge case: at start-up the fields are probably 0, so no spurious clear fires on the first frame. Releasing the stick still resets the flags on the frame it returns to 0. The press/release test should hold each button for a short wait before asserting its flag is true. That proves the flag survives frames with a centred stick, not just the frame of the press. The release assertion still has to pass, which means the release path clears each flag.